The log files sender has two faults. Every time it sends, it leaves an extra empty file behind in the temp folder. It also still includes log and data files whose names begin with an underscore, even though those are meant to be left out. The archive should skip those files, and sending should leave no stray temp files.

When an `IWatchCommand` arrives, the plugin builds its zip path from `Path.GetTempFileName()`. That call returns a full path and also creates an empty file on disk. Because the second argument is rooted, `Path.Combine` with `Path.GetTempPath()` just returns that path. The code then appends ".zip", so the zero-byte file that `GetTempFileName` created is orphaned on every send. Using `Path.GetRandomFileName()` instead gives a bare random name without touching the disk. The combine then yields a real path under the temp folder. Whatever later removes the zip still needs a look, to be sure it targets `tempFile`.

The underscore filter calls `file.StartsWith('_')` on what is probably a full path. That path begins with a drive or directory, so no file is ever excluded. Applying the check to `Path.GetFileName(file)` tests only the leaf name. This means a directory whose name starts with an underscore does not exclude its contents; only the file's own name counts. A test should check that "_skip.txt" in a nested folder stays out of the archive, that ordinary files still go in, and that sending leaves no empty file in the temp folder.